The building list by tax year answers callers who have not signed in, handing back buildings together with their types and owners' names. Only signed-in users should get this list. An anonymous request should receive 401 Unauthorized, in line with the other building and land endpoints.

The building test already drives /api/building/list/2577 through its signed-in client and checks the entries' building type and owner first name. A call from a client with no credentials probably gets the same answer. The listing action is likely missing the authorization requirement that other actions in that controller carry, or it has opted out of it. I still need to look at the building controller and its attributes to find which case it is. My fix is to put the list behind the same authorization as the rest of the controller. I don't want a hand-written check inside the action, because the framework then returns 401 before any query runs, with no per-action logic to drift.

I also need to check whether any front-end page fetches this list before sign-in, since that page would start failing. For the test, I'll add an assertion in the existing building test, right after the authorized listing. It creates a fresh client from the app factory, which carries no credentials, and pins a 401 status for that same URL. The authorized checks that follow stay as they are, so the test confirms signed-in access keeps working.